Catapult stones hurt people backwards. A man standing right where a stone lands takes less damage than one further off, so the splash punishes the wrong soldiers. Direct hits on siege engines, gates and horses also ignore the stone's own damage value and always deal the same fixed amount. A stone should do the most harm where it lands and less with distance, and every hit should use the stone's configured damage, so catapults behave as players expect.

On impact, the stone checks what it struck. If the root is tagged siege, gate or horse, it calls that object's Damage with a hard-coded 500 rather than the stone's own damage field. The splash pass then walks the hit team's _transform list, measures the distance from the stone to each man, and, for those within range who are not dead, calls Damage with distance*damage. Because it multiplies by distance, a man at 0.7 m gets less than one at 2.4 m. The scaling is inverted, not just mistuned.

I'll switch the direct hits to damage. I'll make the splash a linear falloff, (1 - distance/3)*damage, applied the same way to the man and to his horse. It is full strength at the point of impact and reaches zero at 3 m. The range check sits between these pieces, and I still need to confirm that its cut-off is no more than 3. Otherwise a man just beyond 3 m would get negative damage. I'll also run the loop from the end of the list toward the front. A man's Damage call may remove him from team_units when he dies, and iterating backwards means a removal doesn't shift entries the loop hasn't reached yet. That is probably why the forward loop could skip someone.

A test should drop a stone 0.7 m from one defender, with a second defender about 2.4 m away. It should assert that the near one loses more health than the far one, and that the far one is still hurt. That pins both the direction of the falloff and the fact that the radius still reaches him.